The add methods on the check's detail collection now take an extra boolean argument, so the check record's wrappers that forward to them no longer match. These wrappers cover parent items, references, extensibility data, condiments, combo sides, fees and service charges. The check record needs to build and keep adding items exactly as it does now. That means the same returned item or index, the same seat handling and filtering, and the same service-charge behaviour. Anyone adding items through the check record should see no difference.

Each add method on the check record forwards to a method on Detail. AddNewParentItem calls Detail.AddNewParentItem(newItem, this) and then runs IncrementSeatIfNeeded and the FilteringActive handling on the returned copy. AddNewReference fills in the mask entry and forwards to Detail.AddNewReference. AddNewExtensibilityData, AddNewCondiment, AddNewComboSide and AddNewFee forward straight through. The service-charge path may set TF_COVERS_ENTERED and then calls Detail.AddNewParentItem(svcCharge, this). All of these call the detail methods with the old argument list, which probably no longer exists now that the detail side expects a trailing bool.

I am going to pass false at every one of these call sites. I am not giving the new detail parameter a default value. A default would hide the choice and let new callers skip it without thinking, while an explicit argument shows at each call what this path asks for. Going by how the detail side is probably built, false should keep the behaviour these check-level calls have today. I still need to confirm that against the detail implementation before I rely on it. Only the forwarded call changes. The seat increment, filtering, reference masking and covers flag around each call stay as they are.

Any other callers of these detail methods outside the check record also need a look, because some of them may really need true. Tests should check that each wrapper still returns the same item or index as before. They should check that a parent item added through the check still bumps the seat when needed and respects active filtering. They should also check that adding a service charge still sets TF_COVERS_ENTERED under the same condition and returns the new detail entry.